The backend integration tests check order status and info answers, but they do not exercise two things that customers depend on. The first is the detail an order item carries: its logo with logo type and colors, its product options, governmental costs, price, and profit breakdown. The second is how the orders list and the profit summary respond to their filters. A regression in either would go unnoticed. I want tests that load a known customer's orders and confirm that these details and filter results come back correct, including the profit figures with and without price-plan items.

The test class currently ends with a test asserting that a status request and an info request both answer NoContent, and it has no coverage of item-level order detail or of the orders list filters. The helper `Order(...)` already returns an order's JSON, optionally with suborders, and `Api.Get` and `Api.Post` return objects exposing `.Json`, `.Status` and `.Text`. So the new coverage can go through the same public HTTP surface as the existing tests, with no need to reach into services directly.

For the first test I pick order S2101 with suborders, take its single suborder, and pick item 2101. On that item I check the single logo's file name, logo type name, the ordered color list, and the setup cost. I check the single product option under the single product property, the single governmental cost name, the product price, and the three profit amounts: supplier profit, EvraFen commission and customer fee. Using `Single()` where exactly one child is expected makes the test fail loudly if duplicates appear through joins. That is a common failure mode when a query pulls in logos, colors and options together. The colors are compared as an ordered collection, which also pins the ordering.

I then call the ordersprofit endpoint for customer 2101 and check the order count and the aggregated amounts across both of that customer's orders. With `excludePPs=true` I expect the supplier profit to drop to zero. All of these figures depend on seeded data for customer 2101, orders S2101 and S2102, suppliers, a Swedish delivery address, an express flag, a tracking number and statuses. That seed still needs a look to confirm it exists and matches these values. If it does not, the fixture data has to be added alongside.

For the second test I use a small local function that requests the orders list for customer 2101 with an extra query string and joins the returned `OrderIdManual` values with commas. The unfiltered call pins the default order as S2102 before S2101. Each filter then isolates exactly one of the two orders: supplier, product manual id, user name, delivery country, express-only, tracking number, history and ongoing. An unknown supplier id returns an empty string, which proves a filter that matches nothing yields an empty list rather than the full one. The last check posts an empty array to orderprocess and expects a total item count of 2.

One structural point: the class's closing brace needs to stay after the new methods, so the tests land inside the test class in `BackEnd.Tests` alongside the existing ones. Comparing joined strings keeps each assertion readable and makes a mismatch show the actual list directly.